Two endpoints misbehave. The mail-processing endpoint always answers "Success" with 201, even when the downstream test-data service fails. It also builds that service's query string from the message number and inbox table name as they are, so values containing characters like & or spaces get garbled. Separately, GET api/Login/testsys does not pick up the caller's Userid from the query string. Callers need accurate failure signals and working parameter passing.

In the processing action, I look up the InboxTable for the user and build param by concatenating msgnum and table straight into a query string, then call the UtilityExampleURL api/Test/testdata endpoint with RestSharp. The IRestResponse is never checked, so the action falls through to Created "Success" whatever happens downstream. I'll pass msgnum and table through HttpUtility.UrlEncode so reserved characters survive intact. I'll leave the fixed "&filpath&ai=YES" part alone. Right after Execute, I'll return BadGateway with "Processing failed" when response.IsSuccessful is false. 502 fits because the failure belongs to the upstream service, not to the caller's input. HttpUtility needs System.Web, which probably is referenced already, but I still need to check the usings.

testsys is an HttpGet that takes a complex ProcessmailRequest. Web API binds complex types from the body by default, so on a GET the model probably arrives empty. The role and Userid check then has nothing to compare against. Marking the parameter [FromUri] makes Userid come from the query string. The existing test sent Userid as a body object, so it has to change to pass ?Userid= in the URL with no body. It should still pin down that the caller's own Userid gets Created with a positive RAM figure and a "CPU:" status, and that another Userid gets Forbidden.